In the host scene setup, the warrior and the player-controlled warrior get a Rigidbody2D with no linear drag. Once pushed or knocked back, they keep sliding and do not settle. They should slow down and stop quickly, like the multiplayer opponent does, so movement and hits feel controlled.

Both the "Warrior" and "WarriorControl" builders call AddComponent<Rigidbody2D>() and leave every setting at its default. That means no linear drag. Any velocity from a hit, a push or leftover movement is only slowed by collisions and friction with the ground, so the characters drift. The multiplayer opponent object is getting a drag of 5 on its Rigidbody2D in the same round of changes. For consistency I want the same value on both warrior bodies, set inline on the component AddComponent returns. I could instead tune the physics material or clamp velocity in the controller scripts, but drag is the smallest change and matches what the other setup does.

Drag also slows falling. The groundCheck child sits at a local offset of (0, -2, 0), so grounding still depends on actually landing. It is worth checking that jumps and falls still feel right. A test should assert that the Rigidbody2D on both built objects has drag 5, and that a pushed warrior comes to rest instead of sliding on.